Picking a file in the relevant-files list sometimes gives the wrong path. The path is always built as the root directory plus the item's shown text, so files that are elsewhere or shown under another name cannot be opened. The chosen path should always be the file's real full path.

Right now the chosen path `_fachosee` is set in two places. On load, the first item in `lvRelevantFiles` is selected. On a selection change, the path is updated only when `SelectedItems.Count > 0`, so the old value is kept otherwise. Both places use `Path.Combine(RootDir, item.Text)`. That only works when the shown text is exactly a file name sitting directly in `RootDir`. A file in a subfolder, or one shown under a different label, resolves to a path that does not exist.

I will read the path from the item's `ImageKey` and treat it as the file's full path. I prefer this to working out a relative path from `Text`, because it keeps what is shown separate from where the file lives. Adding a `Tag` would work too, but it duplicates a key the item already has. It still needs checking that the code filling the list sets `ImageKey` to the full path for every item. It is probably also used to look up icons, and any other readers of `ImageKey` need to agree with this use. A test should cover a file in a subdirectory and one whose shown text differs from its name. It should check that `_fachosee` matches the real path both at first load and after changing the selection, and that an empty selection leaves the value as it was.